The main view model no longer builds against the current engine interop and package set. It still sends messages under old NcEditorMsg identifiers (recent files, undo/redo N, tube and I-steel bevel operations, merge, weld-hole path, fly cutting, drill-hole tap clearing, permission checks) and opens the soar-kerf window with an old WindowType value. It also imports namespaces that are gone or that make Localizer ambiguous. I want the view model to compile and send the same engine messages under their current names, so every menu and ribbon command behaves as before.

Right now this part of the view model calls Adapter.SendNcEditorMsg with the older message names: NNC_FILE_RECENT_FILE_1, ID_EDIT_UNDO_N and ID_EDIT_REDO_N, CheckPermission, ID_AUTO_TUBE_BEVEL, ID_SET_TUBE_BEVEL_ND, ID_CLEAR_TUBE_BEVEL, ID_CLEAR_ISTEEL_BEVEL, ID_GET_CURRENT_TUBE_PART_TYPE, ID_BEVEL_RECOGNITION, ID_OVERLIMIT_DETECTION, ID_ADJUST_ANGLE_UPLIMIT, ID_EDIT_MERGE_TUBE, the weld-hole and fly-cutting IDs, and NCEDITOR_AUTO_CLEAR_DIRLLHOLETAPINFO. The NcEditorMsg set now uses IDCMD_* names for command targets and TM_* names for tube messages, so none of the old names resolve. WindowType_SoarKerf has probably been renamed in the same way. The weld-hole dialog and the drill-hole tap dialog need the same renames, to TM_CREATE_WELDHOLEPATH and TM_SET_DRILLHOLETAP, so I'll handle them together.

The usings are also out of date. Microsoft.Practices.ServiceLocation has to become CommonServiceLocator. The DevExpress.Mvvm.DataAnnotations and NcEditorWPF.Resource imports should go; they are probably unused or no longer available. Localizer.LS is called here with Bravevia.NcEditor.Localization in scope, but some other imported namespace probably declares a Localizer as well. An alias that pins Localizer to Bravevia.NcEditor.Localization.Localizer settles it without touching every call site. The other view model I'm fixing already does the same.

I could keep the old names alive as constants or aliases that forward to the new ones. That would keep this file as it is, but there would be two vocabularies for one message table, and they would drift apart. Sending everything by string, the way "SetCrc" is sent, would drop compile-time checking. Renaming to the real identifiers is a mechanical change, and it stays honest. Each call keeps its arguments exactly as now: the same wParam and lParam pointers, the same Marshal allocation and FreeHGlobal after the synchronous send, and the same null-conditional Adapter?.

Some calls have edge cases that depend on how the new identifiers are laid out. The recent-file handler adds recentDocumentData.Index to the first ID, so I need to check that IDCMD_FILETARGET_MRUNCE_FILE1 and the IDs after it are still consecutive. Undo and redo pass index + 1 as a step count, so the *_UNDO_N and *_REDO_N handlers on the native side must still read wParam as that count. The I-steel clear sends ISteelBevelClearType as lParam, and TM_CLEAR_ISTEEL_PARTIAL_BEVEL has to accept the same Web and RAngle values. TM_GETTUBETYPE must still write an int32 into the 4-byte buffer, and that value is compared against TubePartType.I_Steel. The helper enum comments still mention the old IDs, and they probably should be updated as well.

The permission helpers only change which message constant they send. Their preloaded state values and the comparison against PermissionState.Enabled stay exactly as they are, and I'm not changing what those checks do. The string-based sends such as "SetCrc" don't change either.

For tests, the useful thing to pin down is the exact NcEditorMsg value each command sends, with a fake adapter that records the message and its parameters. The recent-file case should cover index 0 and a later index to confirm the offset arithmetic. Undo and redo should check that index 0 sends a count of 1. The I-steel clear commands should check the lParam value, and the tube-type query should check that a returned I_Steel enables partial-bevel removal and any other value does not. A build of the whole project also confirms that the Localizer alias resolves and that no old identifier is left anywhere else.